The graph's sample count of 2048 is typed as a bare literal in many places: the elapsed-time ("所要時間") loops for several units and the sample array sizes. These copies can drift apart. The count should come from one place, so that the time shown always matches the buffer length.

In this file, two methods work out the span a graph covers. Each adds MDTW_M5Parameter.Remote[5].Interval or Remote[6].Interval to a zero DateTime, in milliseconds, once per loop pass, for 2048 passes. The result is then formatted as "所要時間：…". The 2048 is a literal that repeats the number of stored samples. If the buffer size ever changes, these loops keep reporting the old span. I want them tied to the single MDTW_M5Constant.MAX_MEASURED. The ELRINIA side gets the same treatment: ELRINIA_M5Constant.MAX_MEASURED is to size its Data_Type arrays and GraphPosMaxX as well.

I keep the loops exactly as they are and change only the bound. Multiplying Interval by the count would round differently and could change the text shown. A negative Interval still throws ArgumentOutOfRangeException, as it does now. MAX_MEASURED probably needs to be 2048 so nothing visible changes. A test should check that an Interval of 1000 still gives "34分" and that 500 gives "17分".